This view and several others subscribe to the message bus with ids from the global `Command` enum, always written unqualified as `Command.X`. The bus's ids are being collected into named holders, and at least one of those holders may end up reachable under the same name. If that happens, these references could fail to compile or quietly bind to a different id. Every subscribe, unsubscribe and handler case in these views should keep meaning the global enum. Otherwise a view can miss its replies or the ESC close, or stay subscribed while hidden.

Right now the view registers five ids in its enable path: MSG_TECH_LIST, MSG_TECH_DETAIL, MSG_PLAYER_STATUS_NFY, MSG_TECH_REFRESH and MSG_ESC_PROCESSIN. It removes the same five in Dormancy and switches on them in its message handler. Every one is written as `(int)Command.X`, which depends on `Command` resolving to the top-level enum from wherever this class sits. The comments already insist that each Add needs its Remove and that ESC only closes the view while it is subscribed, so the ids matter as much as the pairing.

The problem is name lookup, not behaviour. The bus ids are being gathered into holders of int constants named after what their callers already write, so the holder names probably include ones like `Command`. If such a holder becomes visible from this class's scope, the bare `Command` either becomes ambiguous or binds to the new holder first. A holder member with a matching name but a different value would subscribe the view to the wrong id with no compile error. That silent case worries me more than a build break.

I could rename the new holder or reorder usings so the enum wins. Both are fragile: the next holder or using directive reopens the question, and renaming defeats keeping the callers' names. Qualifying with `global::Command` pins the top-level enum no matter what lands in scope later, and it is easy to check. I keep the `(int)` cast so the values handed to Add and Remove and the case labels stay as they are. A cast of an enum constant is still a constant expression, so the switch keeps compiling.

The edge I care about is symmetry. If I qualify Add but not Remove, or the case labels but not the subscriptions, a later shadowing could make Remove target a different id than Add. The hidden view would then stay subscribed, and ESC could close a view that is not showing. So every occurrence in this class changes together, and the same goes for the other views that use the enum this way: AllianceResourceView, WarInfoDetailView and MarketView. Any remaining bare `Command.` references across the project still need a sweep.

A test should pin down that, for each view, the ids passed to Add, to Remove and in the handler's cases are the same global enum values as before. It should also check that ESC with the detail panel open closes only the panel, and that a second press leaves the view. Adding a holder named `Command` to a scope these views can see should not change the values they subscribe to.